The managed COM declarations for the CyriVik health-record library expose only methods, such as Empty, UnlinkEntries and the Item indexers. The properties that the COM objects actually carry are missing. From .NET we cannot read an address's city or postal code, an allergy's diagnostics, note or substance, a collection's count, an entry's ID or change history, or the record owner. Callers end up going through reflection or late binding. The wrapper interfaces and classes should expose these properties as typed members, read-only or read-write as the component defines them, with the correct dispatch IDs.

Today every interface and class in this file declares only methods. Each method has a DispIdAttribute and a MethodImplAttribute with InternalCall. IAddress has its explanatory comment but no address fields. IAllergyDiagnostics is an enumerable with a default "Item" member and no Count. IArbeitsUnfall, IArzneimittel, IAuthorization and IBar each have a single method. The class holding UnlinkEntries at DispId 29 has nothing for the record owner. The type holding Empty at DispId 7 has no entry identity members. Any property the COM side offers is therefore unreachable through these types.

The fix is to declare the properties with the same conventions as the existing methods. Each property gets a DispId on the property and on each accessor, and InternalCall on the accessors. String values are marshalled as BStr on both return and set parameters. Object-valued properties such as EnumValue, Code, PartialDate, ProfessionalContact, ChangeHistory, AllergyDiagnostics, Medikation and User are marshalled as Interface and get only a getter. Scalars such as int, bool and System.DateTime carry no MarshalAs. They are read-write where the component allows it, but IBar.IsEmpty and IAllergyDiagnostics.Count are get-only. On the classes the same members become public virtual extern, which matches how Empty and UnlinkEntries are already written. I write the attributes in their short form, so the file needs a using for System.Runtime.CompilerServices next to the existing InteropServices one. I leave the long fully qualified style of the existing members as it is.

The DispIds need care. Within each interface they must not collide with the existing methods. Where Empty already sits at 7, the new properties take 4, 5, 6 and then jump to 8. The larger allergy-style interface continues from 8 up to 15. In IAllergyDiagnostic the method keeps 6 and the two properties take 1 and 2. In IBar the method keeps 3 and the properties take 1 and 2. As the IAddress comment says, the same ID can appear on different interfaces because IDs resolve per interface. So HealthRecordOwner at 1 on one type and City at 1 on another is fine.

Property order inside an interface also needs a look. For ComImport dual interfaces, declaration order probably decides vtable slots for early-bound calls, while dispatch calls go by DispId. In some interfaces I put the properties before the existing method and in others after Empty. I still need to check that placement against the type library so that early-bound calls land on the right slots.

Other types have to change along with these interfaces. The coclass-style classes that implement the allergy and diagnosis interfaces elsewhere need matching extern properties with identical DispIds and marshalling. That includes the shared ChangeHistory, EntryId and VersionId at 1 to 3. Otherwise the classes and interfaces disagree. A derived interface that redeclares Empty with new gets its own property block. Its numbering differs from the allergy one, for example Code at 5 and Type at 17, so I copy each set from its own definition rather than reusing one.

A test should reflect over each affected interface and class. It should assert that every new property exists with the expected type, that the getter and any setter carry the same DispId as the property, and that no DispId repeats within one type. It should also check that BStr and Interface marshalling sit on the right return values and set parameters, and that object-valued properties, Count and IsEmpty have no setter. If a registered component is available, an integration check reading Count and a string property such as City would confirm the dispatch IDs against the real object.